Pressing Back on the settings form runs the close handling twice: it reconnects, closes the form, and the resulting Closed event reconnects again. Back should reconnect at most once, and closing the form any other way should behave as it does today.

Today evn_close reconnects through formconnection when txt_cabigurl differs from defurl or connected is false, and it calls this.Close() on both branches. The handler serves both the Back menu item (menuItem2) and the form's Closed event. So Back does its work, calls Close, and Closed re-enters the same handler, which repeats formconnection and calls Close again. I'd rather not split this into two handlers or unhook the event, because the wiring lives elsewhere. Instead I'll set a private flag, closedQ, just before Close when the sender is menuItem2. The re-entry then sees the flag, clears it and returns.

On the reconnect branch, the flag is set only after formconnection succeeds. If that throws, the catch path runs and no flag is left behind. Clearing it on re-entry means a later close starts clean. When the form closes by other means, the sender isn't menuItem2, so the flag stays false and the logic still runs once from Closed.

A test should check two things. Back with a changed URL calls formconnection exactly once. A non-Back close still reconnects once.